Tests that share the TestSupport helpers leak state from one test into the next. A stale connected-database flag carries over, the UI culture can stay on another language after a test switches it, and dialogs shown through the modal helper are never disposed. Under Mono those leftovers crash the whole test run. Each test should start from a clean database, connection flag and language, and leave no undisposed dialogs behind.

FreshDatabase currently calls ConnDB.DisconnMyDB, deletes the data directory and writes Language zh-CN into myconfig.xml. It leaves ConnDB.isConnDb alone, so code that trusts that flag probably assumes it is still connected to a database that was just deleted. It also changes only the config file, not the running thread's CurrentUICulture. After a test switches to English, later resource lookups keep returning English strings. So I reset isConnDb to False and set the current UI culture to zh-CN next to the config write.

In the modal helper, the Finally block stops and disposes the timer. It does nothing with the forms it collected in seen. Under Mono a dialog is not disposed after ShowDialog, and when the finalizer later gets to it, the run crashes. I dispose every form in seen that is not already disposed, and I leave a comment saying why. Tests should pin down that resource strings come back in Chinese after an English test has run, and that a run of many dialog tests finishes under Mono.